Files picked up from the input folders lose their original letter case. Processed files, and output in subfolders such as "Dept A", come out with lowercased names. Names and folders should keep their case exactly as found, so downstream users can still recognise them.

AddPdfImage lowercases each path before queueing it. So kepsor, imagelist and every worker see the lowercased string, and whatever they derive from it carries the lowercased name. That probably includes the proc destination and the output subfolder. The fix is to queue the path exactly as found. I keep the local variable as it is so the rest of the method reads the same, and I update the comments on kepsor and imagelist, which still promise lowercased entries. Duplicate checks against the queue and imagelist become case-sensitive. That is probably fine as long as the scanner reports a file with consistent casing, but it is worth a look.

Something else relied on the lowercasing. CymemexImageBatchSplitter decides between the PDF and TIFF routes by comparing the extension exactly with ".pdf". A file named Batch.PDF would then go down the TIFF route, so that comparison has to ignore case. Tests should cover a mixed-case subfolder and file name ending up unchanged under proc and out, Batch.PDF being split as a PDF, and a .tif whose name has a space reaching proc.